Several methods in the Oracle scanner module declare local variables that are never read. GetInspJobs and GetInspGroups each build an empty collection they never use, and ResetDefaultLayout saves three results it ignores. This causes compiler warnings and misleads readers about what the code depends on. The unused locals should go, and behaviour must not change.

GetInspJobs creates a new Jobs named ReturnJobs, and GetInspGroups creates a JobGroups named ReturnGroups. Each method then simply returns whatever its delegate instance gives back, so those objects are allocated and thrown away. In ResetDefaultLayout, each of the three wizard controls' ResetDefaultLayout calls has its bool result stored in a local that is never read, and the method always returns true anyway. I drop the allocations and call the three reset methods as plain statements. I considered combining the three bools into the return value, but that would change what callers see: today the method reports true even when a reset returns false. This cleanup should not change that.

I need to keep the calls themselves and keep their order, since they do the actual resetting. Constructing Jobs or JobGroups has no side effect that depends on it, as far as I can tell. Nothing else should need to change. A test should check that ResetDefaultLayout still invokes all three controls and still returns true, and that the two getters pass through exactly what the delegates return.